The bottom tab bar gives no hint when the customer has won a prize that the shop has not handed over yet. They only find out by opening the prizes screen. The Premi tab should show a notification dot when at least one won prize is still waiting to be delivered, and no dot otherwise. That way customers know to collect what they have earned.

Right now the tab bar view model only builds its four navigation commands, Command4 going to MieiPremi, and exposes the tab icons. It knows nothing about the customer's prizes. The prize list the MieiPremi screen uses already comes from Api.GetPremiCliente for Settings.IdCliente and Settings.IdNegozio. Each PremioCliente carries a Consegnato flag, so "a prize waits for handover" is simply any entry with Consegnato false. I'll add a ProfiloNotificaActive property that raises change notification through SetProperty, plus per-tab IconaNotifica1..4 strings. Only the fourth tab, the Premi one, gets the notifica.svg resource and the others stay null. That lets the bar's view bind a dot per tab without special-casing.

The load runs from the constructor as a fire-and-forget async void wrapped in Esegui, the same helper the other view models use. That helper probably handles errors and busy state, so a failed call won't crash the bar. The flag is computed once per construction, which means it reflects state when the page is built. The test reopens the shop page to observe changes, so a live refresh isn't needed now. An empty list gives false through Any. The test must pin down three states: no dot with no prizes, still no dot when points don't reach a prize, and a dot once a booking earns an undelivered prize. Whether the dot clears after delivery still needs a look.